The test scenes we build in code drift from what the game scripts expect. In the garage, the car toggles act independently, so several cars can be on at once and any change, even turning one off, switches the current car. A real toggle group keeps exactly one on. The settings panel and the board banner start visible instead of hidden. The level-select unlock panel lacks its coin and money price objects. The game UI has no root for the control buttons, and the AI car has no collider. Tests should run against scenes shaped like the real ones.

The static Scenes class builds each scene for the tests out of plain objects and components. In the garage, each car toggle gets an onValueChanged listener that calls garage.OnCarIndex(index) whatever the new value is. Turning Toggle1 on leaves Toggle0 on too, and turning a toggle off still selects that car. That does not match a Unity toggle group, where switching one on switches the rest off and only the toggle that turns on counts. I want a test that turns on Toggle1, checks that toggle 0 went off, then turns on Toggle0 and checks that toggle 1 went off and nowCar is 0.

I could build a real ToggleGroup component, but the harness probably does not support one, and a short listener does the job. It returns early when `on` is false. When a toggle turns on, it loops over garage.toggles, sets isOn false on every other toggle, then calls OnCarIndex. Setting another toggle off fires its own listener with false, which returns at once, so this does not recurse. The loop reads garage.toggles when the event fires, not when the listener is made, so the list has to be filled by then. It is assigned before the loop over cars, so that should hold. I will add a one-line comment so that nobody takes the listener for a stray workaround.

Some tweened panels start hidden in the real game. The settings panel on the cover, and the board banner in the garage, should start hidden. Tween already returns the tween, so I will call SetHide on it for those two. That means taking "BoardBanner" out of the shared list of garage tweens. The other banners keep their current default.

Other game scripts have fields that the scene leaves empty, and the code probably hits a null reference on them. The level-select unlock panel needs coinObject holding a needCoin text and moneyObject holding a needMoney text, both under buyUnlock. They have to exist before Fill(select) runs, so Fill does not create its own copies with the wrong parents. The game UI needs controlButtonsRoot, and I will point it at a RectTransform on the TouchButtons object under the control chooser. The AI car needs a Collider next to its Rigidbody, probably so that trigger and collision code has something to work on.

The garage toggle test covers the grouping. The other additions are mostly wiring. Tests for level select, the game UI and the AI car should still pass, and should stop failing wherever they hit those missing objects. The hidden start state of Setting and BoardBanner needs a check wherever a test opens those screens. Some mission logic is also changing at the same time, such as bus parking when nothing is detected. That may rely on the AI car's new collider, so I will run those tests together.